Quads built by GameUtil.CreateMesh show their textures transposed: the image comes out flipped across its diagonal, so non-square or directional art looks rotated or mirrored. UVs should follow the usual convention, with u running along width and v along height, so textures appear upright.

CreateMesh builds a quad from half extents, with corner 3 at (width, height). Corner 0 gets UV (0,0) and corner 3 gets (1,1). Going by the comment, corner 1 is bottom-right and corner 2 is top-left, yet corner 1 gets (0,1) and corner 2 gets (1,0). That mapping makes u follow height and v follow width, which transposes every texture. Corners 0 and 3 sit on the transpose's diagonal, so only the two off-diagonal UVs are wrong. The fix is to swap them: bottom-right becomes (1,0) and top-left becomes (0,1). The header comment needs the same correction.

I could instead swap the vertex positions of corners 1 and 2. But the comment says the triangles (1,2,0) and (3,2,1) share the 1–2 diagonal and that their winding decides which face is visible. Moving the vertices would probably flip the facing. Changing only the UVs leaves geometry and winding as they are.

Callers that rotated or flipped their textures to make up for the old mapping probably need a look. A test should check that each vertex's UV equals its position normalised into 0..1, that is ((x/width+1)/2, (y/height+1)/2), and that the triangle indices are unchanged.